The Wi-Fi connection cannot be reused after it is closed: opening it again should work without building a new object. A timeout setting of 0 should mean "wait with no limit" for slow devices, but today reads fail almost at once.

Open assigns the settings and calls SetCommSetting on moPort, but it never creates a client if moPort is null. After Close, a later Open on the same object probably fails, most likely because Close leaves moPort null; I still need to confirm that in Close. Creating a fresh TcpClient in Open when moPort is null fixes this without touching Close. ReadReceived polls while moPort.Available is 0 and throws TimeoutException once iTimeoutCount * TIMEOUT_INTERVAL_MSEC > iTimeout. With iTimeout at 0 this is true after the first counted interval, so a "no limit" setting acts like an instant timeout.

I guard both checks with iTimeout > 0 rather than mapping 0 to a large number. That keeps 0 truly unlimited, and a negative value is unlimited too. The serial DAO needs a matching guard against SerialPort.InfiniteTimeout. While I'm here, the RECV debug lines should take the Substring length from the trimmed string. Today they use the untrimmed length, so they can throw when trailing whitespace is removed. Tests should reopen a closed connection and send again. They should also set Timeout to 0 and check that a reply delayed by 500 ms still arrives.